Two local variables have names that tell a reader nothing. In the debug-cast refresh code, the dictionary that maps heap pointers to cast entries is called `hmm`. In `SaveGame`, the count of leftover kernel objects is called `kolove`. Both should get names that say what they hold, so the code reads clearly without any change in behavior.

In the debug-cast refresh, the code walks `cast` twice: once to fill `castDrawOrder`, and once to build a dictionary keyed by `e.accessor.HeapPtr`. It uses that dictionary to find `_debugCast` keys that have disappeared, which go into `toRemove`, and to create or reuse prefab instances. The dictionary is named `hmm`, which hides its role as a lookup of cast entries by heap pointer, so I'll call it `castByHeapPtr`. In `SaveGame`, the code counts the non-null slots in `kernelObject` and logs a warning when any remain. The log text already says "savePixels left", so `savePixelsLeft` matches the message and states the meaning of `kolove`, which is unclear.

This is only a rename. Each variable is local, so only its own uses change: the assignments, the `ContainsKey` check, the `foreach` over the dictionary, and the counter's increment, comparison and log. The warning text stays exactly the same. I also won't restructure anything, such as merging the two loops over `cast`, because that could change ordering subtly and has nothing to do with readability. No new test is needed beyond confirming the file compiles and that save output and debug-cast behavior are unchanged.